The control creators' control-construction call takes no context, so a creator cannot learn anything about where or for what its control is being built. It should receive that context, while the item list editor's inner editors keep working exactly as they do now.

Today the item list editor picks a default creator for either an entity type or an entity property's data type through designerFormService. It sets IgnoreItemListMetaProperty on that creator, calls CreateControl with no arguments, and then wires the result up with SetType or SetProperty. The creator interface is gaining a parameter on CreateControl, probably a context or owner the creator can use when building its control. That means every caller has to change, and this editor is one of them.

The inner editor here has no enclosing context worth passing, so I pass null at both call sites and leave everything else as it is, including the order of SetType and SetProperty after creation. The creators' implementations, which live elsewhere, still need a look to confirm they accept null for this argument. A test should create the item list editor both for a type and for a property and check that the inner control is still built and configured.